Slot 214 is a multi-engine slot: two regular slots plus a free spins slot. Its components factory still treats it as a single engine in two ways. It wires up the slot-214-specific event sender when it should use the shared multi-engine one. It also sets up the anticipators before the reel engines they hang on exist. As a result, anticipation does not run on the engines, and events are not reported the way the other multi-engine slots report them. Both need to work correctly on every engine.

The factory takes the base component list, removes CommonWildActivatorComponent, and inserts the slot's own components. It places Slot214EventSender after LevelExperienceComponent. The bootstrapper module now registers MultiEngineAnticipatorActivatorComponent as the AnticipatorsActivatorComponent. That activator builds its anticipators on the reel engines, so it cannot work while it sits wherever the base list puts AnticipatorsActivatorComponent. It has to come after ReelEngineComponentBase. I'll do that with a single MoveAfter call next to the removal, and add a short comment so the ordering reason stays visible.

For events, the module now registers Slot253EventSender, still with the named ReSpinsActivityEngineDetectorKey re-spin detector parameter, in place of Slot214EventSender. The factory has to insert that same type after LevelExperienceComponent. Otherwise the bootstrapper would ask for a type that is no longer registered. The Slot253 sender comes from the Slot253.SlotSwitcher namespace, so the file needs that using. It also needs the EnvironmentComponents and AsyncCommunication.Components usings, which are probably where the anticipator and engine base types live. I'm reusing slot 253's sender rather than teaching Slot214EventSender about engines, because slot 253 already solves the multi-engine case.

One thing still needs a look: MoveAfter with a base type. I need to confirm the bootstrapper resolves ReelEngineComponentBase against the concrete engine components in the list, and that none of them come before the anticipators through some other ordering call. A test should build the component list and check two things: AnticipatorsActivatorComponent comes after every reel engine component, and Slot253EventSender, not the old sender, follows LevelExperienceComponent.